The scripted host that drives the game headlessly cannot work a drop-down. Settings such as the language list cannot be changed from a script, so those paths go untested. The screen dump also leaves out each drop-down's current choice and which buttons are disabled, so a script cannot check them. Scene data cannot fill a script's private fields marked [SerializeField], which Unity's own scene can. An error from one run can also carry into the next. I want a `choose Script.field N` command that picks option N the way a tap on the list would. I want the dump to show drop-down selections and disabled buttons, and I want each run to start clean.

Today the host offers `press`, `frames`, `escape`, `drag`, `screen` and `quit`. Nothing in that set touches a drop-down. `Screen()` prints only the non-empty `Text` components under the canvas. For a drop-down, that shows at best its caption label and never the number of options. It does not list buttons at all, so a disabled button looks the same as an enabled one. Scene data goes through a `JsonSerializerOptions` that has `IncludeFields` set, a string-enum converter and the asset converter. With that setup System.Text.Json only sees public fields and properties. A field such as `TranslateManager.translate`, declared `[SerializeField] internal`, is skipped without a word. Init clears the asset and singleton tables and `MainManager.wasInit`, but it leaves `DebugManager.ERROR` alone. That flag is static, so once it is set it probably stays set for every later run in the same process.

For the serializer I want to keep the default resolver and add a modifier to it. The other options are to make the game's fields public or to write a converter for each type, and both spread into game code. The modifier runs only for object-kind type infos. It looks for instance non-public fields that carry `SerializeFieldAttribute` and adds a property for each one, named after the field and wired to `FieldInfo.GetValue` and `SetValue`. That matches what Unity does. One thing to watch is that a private field whose name clashes with a name already on the contract would probably make adding the property fail. I'll take that up if it ever happens, not guard against it blindly now.

For `choose` I address the drop-down the same way `press` addresses a method, as `Script.field`. I split at the last dot and find the singleton whose type name matches the part before it. Then I read the field through reflection with the file's existing `All` binding flags. The field may be a `Dropdown` itself or a component that holds one. In the second case I search its children with inactive objects included, since the list may sit in a closed panel. I set `value` and then run one frame so any follow-up work can settle. Setting `value` should fire `onValueChanged` the same way a real tap does, which is the point of using it instead of calling a handler directly.

That exposes a second problem. Changing the language probably ends up raising `TranslateManager.OnChangeTranslate`. That handler has no subscribers in a headless run and starts out null, so raising it throws. The fix is to give it an empty delegate as its starting value.

For the dump I add a section after the texts, and only when `MenuManager.get.currentMenuState` is a `Component`. For each active `Dropdown` under it that has options, I print the parent's name, the selected option's text in brackets and the option count. I skip drop-downs with no options so that `options[value]` cannot go out of range. I also print every non-interactable `Button` as its parent's name followed by "disabled". Limiting this to the current menu keeps the output small and tied to what the user can actually reach. The help line in the command loop needs the new command as well.

Tests should cover several things. `choose` on the language drop-down should change what the next `screen` prints. The bracketed selection should follow the index passed in. A button that turns non-interactable should appear as disabled. Data that sets a private `[SerializeField]` field should end up on the object. And a run after one that raised an error should start with `DebugManager.ERROR` false.